A user without write permission sees the "no write rights" message when saving in the action/realization module. After dismissing it, the save still goes ahead. The permission check should actually stop the operation, so that read-only users cannot change data. The function that returns a DialogResult should report that nothing was saved.

Today two save paths in this file check GlobalObj.PravoZapisu and show GlobalObj.PravoHlaska in a MessageBox with a Stop icon. Nothing comes after that, so control falls through. The code goes on to take Cursor.Current and run the rest of the save as if permission had been granted. The warning is only cosmetic. The fix is to leave right after the message box. The first method returns void, so a plain return is enough. The second returns a DialogResult, so I return DialogResult.No. Callers then see the same kind of result as a declined save, and I don't need to invent a new value. Callers that compare against Yes or OK should still be checked so they handle No correctly.

The related form gets the same treatment. Its save path gets an early return DialogResult.No after the same message. Its change-handling block that runs when ucUdaje._BylaZmena is set gets a new permission check with its own return. A test should run with PravoZapisu false and confirm that the message appears, nothing is written, and DialogResult.No comes back. With the permission set, behaviour should stay as it is today.